The model's persistence constraint code, like several sibling model files, still goes through older helper routines: one for copying a column collection into a constraint, and one for formatting error messages. The rest of the model is being moved onto a single set of shared helpers, and these leftover call sites keep the code inconsistent and tied to entry points we want to drop. Please move the constraint code onto the shared message formatter and collection copy helpers. Error texts, copy behaviour and the order of validation must stay exactly as they are today.

Right now the constraint constructors check that the incoming column lists are not empty, then call CopyItemsTo to copy the items into the constraint's own Columns and ReferencedColumns. Only after that do they check each column against its table. The comments spell out both choices: a copy is taken so that later edits to the caller's collection do not reach the constraint, and a failing check throws with Columns already filled. Error reporting for codes 1608 and 3035 goes through Messages.Format before being handed to Project.Throw. If Project.Throw returns instead of throwing, the code returns null.

The sibling model files already use MessageFormatter.Format for the same kind of CodeFluentException messages. Some of them still call CodeFluentModelException.StringFormat, and those are moving to MessageFormatter.Format too. So here I only need to swap Messages.Format for MessageFormatter.Format in the three places that build these messages. The arguments stay identical: the resource strings from Handler.GetValue, ConstraintType, the table names, and the 1657 placeholder used when Table or ReferencedTable is null on a detached constraint. For the copy, I'm switching CopyItemsTo to CopyTo. I'm not adding a local loop, because the shared helper is the direction the codebase is taking. I still need to check which CopyTo this binds to. It has to be the helper that appends into a target collection. The one-argument form cannot bind to the array-based ICollection CopyTo, which needs an index, but the resolved overload still needs a look.

Edge cases follow from the comments. The empty-list check has to stay ahead of the copy. The copy has to stay ahead of the per-column validation. In the duplicate-name check, building the 3035 message reads DisplayName and ShortName, and ShortName may compute and cache a name. Changing only the formatter keeps that evaluation order, because the arguments are evaluated the same way. The 1608 path in the name computation still returns null after Project.Throw.

Other files change alongside this one. The element-description helpers are being unified on Node.GetElementXml. XmlUtilities.GetAttribute calls that pass a bare null now cast it to string, probably because another overload makes the bare null ambiguous. Anything else still calling the old names should be searched for across the project.

A test should cover four things. First, the 1608 message text for a constraint with no columns, and for a detached constraint that shows the 1657 placeholder. Second, the 3035 message when a column name appears twice. Third, that changing the source collection after construction leaves Columns unchanged. Fourth, that when a column belongs to the wrong table, the exception is raised with Columns already populated.